The generated implementation classes reference `Main.GameInfo` and `GameTypeInstanceInfo` through short names. These names resolve ambiguously or to the wrong symbol when another type or namespace named `Main` or `GameInfo` is reachable. I want every `TypeInfos` override to resolve to the framework's own `Main` and type-info type, so the assembly builds reliably.

Today this class imports the whole `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(11843)`, relying on `Main` resolving from the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace chain. Two things can probably go wrong. A type or namespace called `Main` or `GameInfo` closer in scope, perhaps somewhere under `SkyrimSE`, would shadow the intended one. Pulling in the entire `GameInfo` namespace can also drag in names that clash with generated game types. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll replace the namespace import with a single alias for `GameTypeInstanceInfo`, which keeps the override signature unchanged and imports nothing else. A `global::` prefix would also work, but the fully qualified form matches the sibling files.

The other implementation files need the same `Main` qualification. Those that write `GameInfo.GameTypeInstanceInfo` keep that form, and whether it resolves unambiguously for them still needs a look. The type ids passed in, such as 11843, stay as they are. The key check is that the project compiles. A test should confirm that `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for the same id.